The business library is now called Beas, but the MCP tool executor still imports the old Briletro namespaces. Its error message tells the model that "the Briletro legacy API" is unavailable. The code should build against the renamed library, and callers should see the Beas name in that message.

McpToolExecutor imports its audit, exception and legacy-API types from the BriletroBusiness.Others namespaces. When it catches a LegacyApiException, it builds the message "The Briletro legacy API is unavailable: " plus the exception's own message and leaves handled false. The library's namespaces are moving to BeasBusiness. Other files show this too: the exception classifier, ILegacyApiClient and MrpRunLauncher, some of which came from GalvoVan. So the old usings will stop resolving, and the text would name a product that no longer exists. I could add using aliases or a forwarding shim to keep the old names alive. A clean rename across the codebase is simpler than carrying two names, so I change the usings and the message directly. I also declare the class static partial, probably so its members can be split across files. Any other part then has to be declared partial too.

Only the product name changes. The wording after it, the appended e.Message and handled = false stay as they are, because the LLM-facing output should differ in nothing else. The rename reaches past this file: the config key becomes BeasLegacyApi.ExecutablePath, and the MRP log text refers to beas.exe and BEAS_PROTOKOLL. I still need to check that appsettings and any deployment notes match. A test should confirm that a LegacyApiException produces text starting with "The Beas legacy API is unavailable: ". A search should find no leftover Briletro or GalvoVan references.